The course-content tests cover what a non-subscriber is refused, but not the other side. Nothing checks that a subscriber can actually play a paid video. Nothing checks that a visitor who is not logged in gets a login prompt, not the subscription prompt, when opening an interview answer. Both paths need coverage so regressions in access control show up.

The test class already has helpers. OpenAdvancedCourse(subscribed: ...) sets up a user in the advanced course, Do(...) drives taps, and Screen holds the rendered text. The existing tests check that materials and answers require a subscription: tapping View Answer as an unsubscribed user raises "ALERT Subscription Required:" and hides "Answer:-". I want the mirror cases. With subscribed: true, tapping Generics and then Generic constraints should start playback, so I assert that the screen contains "video Playing generics-constraints.mp4". That is the same form the demo-video test uses.

For the logged-out case, OpenAdvancedCourse probably signs someone in, so I call Start() instead. Then I navigate by hand: Programming, C# Advanced, Generics, Interview Questions, View Answer. I pin the full alert text, "ALERT Login Required: Please login to view answer  [OK]", with its double space. That tells the login branch apart from the subscription branch. I add these tests next to their related tests so the file stays organized by feature.